When GPA 2145-00 or GPA 2145-03 is selected, the reference temperature must be forced to 15/15. Today this is done with hand-written PropertyChanged handlers instead of the standard dependency mechanism. As a result, the requirement is inconsistent with how other options declare the values they force on their dependents. The two standards should declare this requirement the same way other options do.

Right now each of the two GPA 2145 options registers a PropertyChanged lambda. It casts the sender to Option and, whenever BoolValue is true, sets the "15_15" option of the RefTemp group to true. Nothing records this as a declared dependency. The handler also fires on every property change, not only on selection. Option already has SetsOption for exactly this case, but it only accepts dependents whose parent group is Boolean or Flow. RefTemp is probably a Radio group, so SetsOption would silently ignore it, which is likely why the lambda exists.

I'll widen SetsOption's type check to include OptionGroupType.Radio, still requiring a bool value with the first recorded value winning. Then both lambdas become SetsOption(…GetOption("15_15"), true). Any other caller passing radio options to SetsOption should be checked, since those calls stop being no-ops. A test should select each GPA 2145 standard and assert that RefTemp ends on 15_15.